ReportDisposition no longer compiles because two names it depends on have changed elsewhere. The tab-reorder event is now TabItemMovido instead of TabItemMovidoEvent, and the export enum member is now Image instead of IMAGEMDI. Bring the control in line so sheet reordering and the custom-export routing keep working.

ReportDisposition hooks OnReorder to the tab control's reorder event so the sheets follow the order the tabs appear in. IsCustomPrintableForType sends every export type through CustomExport except the image type. Both refer to old identifiers. The event has been renamed from TabItemMovidoEvent to TabItemMovido, and the enum member from ExportTypes.IMAGEMDI to ExportTypes.Image. A stale Handles clause or enum reference breaks the build, so I only need to switch to the new names. The logic stays as it is: the loop in OnReorder and the inequality check remain untouched.

I also want the doc comment to say Image, so it matches the code. Other places that subscribe to TabItemMovidoEvent or compare against IMAGEMDI probably need the same rename, and I should search the project for them. A test should confirm that reordering tabs still reorders the sheets. It should also confirm that IsCustomPrintableForType returns false for Image and true for every other export type.